Several play rules are wrong or unprotected. A player can lose a life the moment a level starts or right after an early restart, before they can react. After a video revive on level ten, the boss must still appear once at a random height, and it must not carry over into level eleven. After a video revive, Escape must pause the game again, as it does in normal play. The leaderboard rule is that only a higher score gets posted, and a refused lower score should say so in the log. These rules need tests so they do not quietly regress.

Today the rule tests assume the player is vulnerable from the first frame. `Sandbox` starts level 1 with its dialogue open and nothing else. The shield test calls `BatBaove` straight away and checks that a bomb costs no life, then that the boss takes one. Nothing covers a short grace period at the start of play or after `RestartPlay`. The wanted behaviour is that a bomb hitting the player at the start leaves all four lives. After a restart, `Player.vongbaove` should be true a few seconds later. The timings in the test suggest the shield lasts roughly five seconds, so I extend the shield test to check the start and the restart first. Then, after `wait 1.1` lets the shield lapse, it calls `BatBaove` and keeps the original assertions.

That grace shield changes every other test that expects a hit to land early. Rather than adding waits test by test, I make `Sandbox` itself wait 5.1 seconds, so "in play and nothing spawns" also means "past the spawn shield". Tests that start a level directly and then want the player to die must set `Player.vongbaove = false` before dropping a bomb. That applies to the level-eleven coin revive test in the job tests and to the new level-ten checks here. I should look at any other test that kills the player soon after `StartLevel` to see whether it needs the same line.

For the level-ten boss I keep the random-height checks, then drive a death down to one life and revive through `btnVideoAdsHoiSinh`. The edge case is a revive that re-runs level setup and spawns a second `Boss1(Clone)`, so I assert exactly one active instance. I then push `scorekinhnghiem` to one below `MaxScoreLv`, eat a fish to level up, and step through `LoadSeenPlay` and `CaControler.btnSkip`. The test asserts that the saved level is 11 and that no active boss is left.

The lose-screen test already proves Escape does not pause while `PopupLose` is up. I add the other half: after a video revive, Escape must open `PopupPause`. Probably some lose-state flag is not cleared on revive, and the fix belongs wherever the revive resumes play.

The leaderboard test becomes `OnlyAHigherScoreIsPosted`. I drop the step that loads the rows and compares `Scores` and `IdUsers`, and keep the test to the posting rule. After posting 100, 200, 300, then 250, the log should contain exactly one "Not reporting score" line, and it should mention "250 <= 300". That pins the rule to the comparison against the best score, which here is also the latest one. It also catches a regression that refuses too often or never.